The database settings dialog has three problems. The connection check can run twice at once: the button stays clickable until the background check is already underway, so a second click starts an overlapping check and the two share result state. If the dialog is closed while a check is running, the background work still tries to report to the closed form and can fail. The registry keys read to find local SQL Server instances are never released. I want one check at a time, a clean close during a check, and the keys released after the instance lookup.

Instance discovery opens "SOFTWARE\Microsoft\Microsoft SQL Server" under basekey and reads InstalledInstances. MSSQLSERVER maps to the machine name and the others to MACHINE\NAME. Neither basekey nor the subkey is ever disposed. I will wrap both in using blocks inside the existing try, so they are released whether or not the read succeeds. The mapping logic stays as it is. If OpenSubKey returns null, a using over null is harmless, and the GetValue call still throws into the existing catch, so that fallback does not change.

CheckDBConnection starts a new thread on every call, and both Load and the button call it. Its own comment says the button is disabled only once the worker reaches its Invoke, so two checks can overlap and share the result flags. The simplest fix is to set btnCheckDBAccess.Enabled to false on the UI thread before starting the thread. That closes the window the comment describes. Adding a lock or a "check running" flag would be more machinery than the problem needs, because the finally block already re-enables the button through UpdateDBButtonState(true). I should check whether the worker also invokes UpdateDBButtonState(false) at its start. If it does, that call becomes redundant but harmless.

The other issue is a dialog closed mid-test. The worker's finally calls this.Invoke unconditionally, and on a disposed form that throws from the background thread. I will guard that Invoke with IsDisposed. On the failure path I will also return before raising the failure event and setting the status text, because there is no dialog left to report to. The existing comment about the failure event firing before the status text still holds. I still need to look at whether the success path touches the form without a similar guard.

A test should pin down three things. The button is already disabled when CheckDBConnection returns, so a second click cannot start another worker. Closing the dialog while a slow or failing check is running produces no exception from the worker. Instance discovery still returns the machine name for the default instance and MACHINE\NAME for named ones.